On the prescription details page, pulling to refresh (or any forced reload) does not reload the doctor's details or the price list. The page keeps showing whatever was fetched before, so a changed doctor or a changed service price stays stale until the app is restarted. A forced reload should fetch fresh employee and price data, as the other patient details pages are meant to.

The loading code in PatientPrescriptionDetailsPage already receives a `refresh` flag, probably from the base details page when the user pulls to refresh. But it calls `DataService.Employees.GetEmployeeDetails(ListItem.EmployeeId.Value)` and `DataService.Prices.GetAllPrices()` without that flag. So those two requests probably use their default and may return cached data even when the user asks for fresh data. The price list matters most, because the price column's converter looks up each service's code in `Prices`. A stale list shows old prices.

The fix is to pass `refresh` through to both calls rather than clearing caches by hand on the page. PatientDataCategoryDetailsPage gets the same treatment for its employee request, so the pages stay consistent. I still need to check that both data-service methods accept the flag and that a non-refresh load keeps using the cache. The `EmployeeId != null` guard stays as it is, so a prescription without a doctor still skips the employee request. I am also changing the imports to `using static` for the prescription, employee and price abstractions. Whether those names are types that the static form can import still needs a check against the project. A test should assert that a refresh load calls both services with `refresh` set to true and an ordinary load calls them with false.